Building the carapace armor or a tent on a ship does not change the ship's health the way the upgrade should. The Holk anchor upgrade also reports failure even though it is applied. Ship health should reflect these upgrades as soon as they are built, and the Holk upgrade should report success.

The upgrade handler applies each extension. In the Holk case it calls setHolkAnchor, then breaks out of the switch and falls through to return false, so callers treat a completed anchor upgrade as failed. The armor method turns on the armor object and applies resistancePierce, but it never recalculates health. The two tent-building methods are in the same state: they activate the tent pieces, set tentHealth, and add comfort without recalculating. So the ship's health goes stale until something else happens to trigger a recalculation. The Holk case should return true, and each of these three paths should call calculateHealth right after the state changes.

Separately, the armor field is not assigned in the ship setup paths. In the setup code, each ship variant needs to look up "carapacehull" and assign it. If that is missing, armor.SetActive throws on those ships. I still need to check that calculateHealth takes armor and tent into account.

Tests should cover three things. Health should change right after building armor or either tent. A Holk anchor upgrade should return true. Armor activation should not throw on any ship type.